On the home screen, pressing the back key while the one-time IAP offer is up, or while the "purchase failed" popup is up, does not close that popup first. The back key should dismiss the open popup before it leaves the view beneath it, so players don't get thrown out of screens unexpectedly.

HomeUIController's back-key handling already has a branch for isShowingAnyPopUp. That branch clears the flag, calls PopupManager.Instance.Close(), and goes back to the store if the store was showing. But the one-time recommend popup's Show and Close only call BringIn and Dismiss on its panel and never set the flag. IAPManager's failure popup (ShowFailedMessage) and its ClosePop do not set it either. So the back key falls through to whatever the underlying screen does. I'll have the offer's Show and Close set and clear HomeUIController.Instance.isShowingAnyPopUp. I'll have IAPManager do the same, guarded by a null check, because it may probably run where no home controller exists. The back branch will also close the offer.

I'm reusing the existing flag instead of adding a separate check per popup. That keeps one path for the back key, and closing an already hidden popup should be harmless. The tests need to pin two things down. First, with the tutorial finished, Escape on the offer hides both the offer and the general popup. Second, in the store's pack view, the first Escape closes the failed-purchase popup and keeps the view open, and the next Escape returns home.